After the canvas tab is closed, saving still writes the solution's task file from the controller's model. That file should only be written while the canvas is actually open, while the global settings still get saved every time. Also, once a new document loads, the canvas tab can lose its "Task Canvas" caption. The tab should keep that title, so the saved list of open tabs keeps leaving the canvas tab out.

The save path currently writes the task file with Storage.Save whenever solution.IsSolutionReady() is true, and then always calls Storage.SaveGlobalSettings. The controller never learns that the canvas window has gone away. OnClose only drops the content, so taskCanvasCodeWindow keeps pointing at a dead pane and saves go on after the canvas is closed. I have the window hand null to the controller through TaskCanvasPackage.SetTaskCanvasCodeWindow in OnClose. Then I guard the task-file save on taskCanvasCodeWindow != null as well as readiness, and leave the global-settings save unconditional.

SaveTabs passes the literal "Task Canvas" to GetOpenTabs to leave out the canvas tab. That only works if the caption really is that string. So I move the title into a shared constant on the window, set it as the owner caption both in InitFrame and when a new document is attached, and use the constant in SaveTabs. The two places then cannot drift apart. The window also gets its own Border holder, so a closed pane releases the canvas cleanly.

A test should check three things:
- Saving after the pane closes writes global settings but not the task file.
- Saving with an open canvas in a ready solution writes both.
- The canvas tab is missing from the saved tabs after a document switch.